In drop-down mode, a select box draws its selected option at that option's own laid-out x position. When a later option is selected, the text can appear shifted. It should line up at the same x as the first option, just as list-box rows do.

Today `OptionElement.DrawContent` finds its parent `SelectElement` and draws only if the select is `Multiple` or the option is `Selected`. Only the `Multiple` branch looks up the option's index. Only that branch records `bounds.X` into `OptionOffset` when the index is 0, and then pins `bounds.X` to that offset. In drop-down mode none of that happens, so the selected option keeps whatever x it was given. That x differs from the first option's whenever the flowed positions drift.

My plan is to move the index lookup and the index-0 `OptionOffset` capture ahead of the mode check, so the first option always records its x even when it is unselected and draws nothing. Setting `bounds.X` from `OptionOffset` then applies to both modes. This depends on the first option being drawn before the selected one, so draw order matters and probably needs a look elsewhere. The doc comment should also say the drop-down option sits at that x. A test should select a non-first option in drop-down mode and check that it is drawn at the first option's x. It should also check that list-box rows still step down by index times the line height and stop at `Size`.